The service-level test of the penalty calculation barely checks the estimated tax (6654) part of the response. It confirms only that the first report row carries the due date and that there are four installments, which says nothing about whether the numbers are right. The 2023 case also sends no current-year or prior-year tax, so it never exercises a real required installment. I want the test to confirm, for both tax years, that the estimated tax report rows match the installments table, account for late payments, and add up to the 6654 penalty.

The test runs for 2022 and 2023. For 2023 it changes the tax year and the due and return dates in calcInfo, but leaves the EstInd_Calc tax amounts alone. Its estimated tax checks are thin. Every EstInd_RepData row must carry the "Tax Period: {taxYr}/12" header. The 176 row must be dated on the due date. The first row's paymentAppDt must equal the due date, and EstInd_RepInstallments must have four entries. A broken split of the underpayment across installments would pass all of that. The calculation side is probably now working from prior-year tax and dated payments applied to installments. The unit test nearby points that way, so the service output needs checks that go further than these.

For 2023 I set currYearTaxAmt and priorYearTaxAmt to 12000 each so the installments come out short by known amounts: 200, 1400, 2600 and 2700. In 2022 the prior-year tax is 0, which should leave every installment fully paid, so I expect zeros there. I don't check row order or the first row any more. I take the transactionCd 0 rows and require that they cover installPrd 1 to 4. Each row's installPrdDueAmt must equal that installment's underpaymentAmt. One installment can produce several rows for the same payment date, probably one per rate period. So I group its rows by paymentAppDt and take one paymentAppAmt from each group, and that sum must equal the underpayment. For 2023 the third installment should be settled by two payments, on 01/15/2024 and 04/15/2024, which pins down that later payments are applied to an earlier shortfall.

Finally, the computedPenaltyAmt values across the supplementary rows must add up to main["6654"], compared to two decimal places to allow for rounding. That ties the detail rows to the headline figure. The fraud and accuracy checks stay as they are.